When a slide contains a group with locks set, or a shape with a soft-edge effect, the saved .pptx does not clearly carry those settings under the element and attribute names the DrawingML schema expects. PowerPoint can then drop them or reject the file. Saving should write group locks as grpSpLocks, with flags such as noUngrp, and write the soft edge radius as rad, so that files round-trip correctly.

The writer serializes the model for groups and effects. I can't yet be sure the element and attribute names it emits for Group.Locks and for the SoftEdge radius match the schema. Groups probably share lock-handling code with ordinary shapes, so the group case is the likely place for the wrong element to appear, with spLocks written instead of grpSpLocks. I still need to read the writer paths for group non-visual properties and for the effect list to confirm this. Whatever the serializer gets wrong there, I fix in the serializer and leave the model alone, because the model already exposes Locks and SoftEdge.Create with a radius.

What needs pinning down is the saved XML itself, checked against the names. I'll build a blank doc with one group whose transformation, child offset and child extents are all set, so it is a valid group. The group carries the noUngrp lock, and its child rect has a 63500 soft edge. I save it with Writer into a new folder, read slide1.xml, and assert that it contains grpSpLocks noUngrp="true" and softEdge rad="63500". Checking the prefixes and attribute spellings directly catches any naming drift.